Several property getters in this MyDac class, and many small factory and helper methods across the namespace, copy a value into a throwaway local called Result and then return it. This adds noise with no benefit. The code should return the values directly, and behaviour must stay identical.

The getters for the error number, the affected-row count, the parameter count and the field count all follow the same pattern. Each declares a local typed UInt32, Int64 or Int32, assigns it from Ferrno, faffectedRows, fparamCount or ffieldCount, and returns it. That local does nothing. The declared type matches what is returned, so no conversion happens. Returning the backing field directly reads more clearly and gives the same result. The same Result idiom shows up across the namespace: quote-character methods, library-name getters, the various __n44d8890f883820620ec58307 factory methods, and index lookups. I am cleaning those up together so the style stays consistent.

I am leaving everything else alone, including the setter for the error number, which stays as it is, and the existing casts in the factory methods. This is a purely mechanical tidy-up, so the visible behaviour must not change. Existing tests covering these properties should pass unchanged. The main thing to confirm is that each returned value still matches its backing field.